The database connection wizard only works when the installer starts it with -create, -existing or -upgrade and waits for an exit code. If someone starts it by hand without -i, nobody can use it to set up or check the database connection. Started that way, the wizard should open its window and let the user work through it. The window should work on the installation's connection folder.

Today OnStartup loads the settings with LoadSettings, then always follows the installer path. That path checks CountRunningInstances, runs the requested action and ends with 0 or the failure's ErrorEventId as exit code. Nothing looks at settings.FromInstaller, so a manual start goes down the same headless route. The fix is to branch right after LoadSettings: when FromInstaller is false, hand the settings to DBConnWizard.Settings, show a new MainWindow and return before the exit-code logic. The window's view model needs those settings to choose its first page.

Inside LoadSettings, the wizard needs a connection folder even when the command line gives none. So for a manual start I set settings.ConnectPath to itself or, if null, to PA7Paths.ConnectPath, and write the result back to PA7Paths.ConnectPath so both agree. This happens before the saved connection file is read, so the lookup that follows uses that folder. The view models that MainWindow relies on are also being filled in alongside this, and they need a look to confirm they read DBConnWizard.Settings. Tests should pin down three things. Installer starts still give the same exit codes. A start without -i opens the window. A missing ConnectPath falls back to the installation's folder.